Buttons in a tool bar's button collection never learn which bar they belong to. Today the collection only relays the bar out when buttons change. A button therefore has no reference back to its bar. Buttons should always know their current bar: when added, when replaced, when the collection gets a new owner, and when removed or cleared, at which point they should lose that bar.

Today DockPanelToolButtonCollection keeps an owner field, and SetOwner, OnInsertComplete, OnRemoveComplete and OnSetComplete all just call RefreshOwner to lay the bar out again. Nothing passes the owner down to the buttons, so a button cannot reach its DockPanelToolBar. I'll have the collection push the owner into each button through a SetOwner on DockPanelToolButton. That button-side method probably needs adding or checking. Keeping the link in the collection's hooks means every path through the list updates it, including Add, Insert, Remove, the indexer and Clear. Callers don't have to remember to set it themselves.

There are a few edge cases. When SetOwner is called on the collection after buttons are already in it, each existing button must get the new owner. The indexer's set path has to detach the old value and attach the new one. Clear is the tricky one. By the time OnClearComplete runs, InnerList is already empty, so I detach the buttons in OnClear, before the list is emptied. Buttons added before any owner exists simply receive null. A test should check that each of insert, remove, replace, clear and a late SetOwner leaves every button's owner correct.